The webcam frame grabber calls its capture graph through meaningless method names, which makes starting, stopping and frame-handler wiring hard to read and maintain. The capture graph's operations should have descriptive names so the grabber's code says what it does.

Right now the webcam grabber drives its DirectShowGraph.CaptureGraph through methods named n3TBKYco99, LN2BI1OdQE, hQ4BtiMNOj and UkVBgCe0JZ. What each one does is unclear from its name. From where they are called, they probably start the graph, attach the frame handler, detach it, and stop the graph. The teardown comment about removing the handler before the graph stops only makes sense once that mapping is known. I want to rename these to Run, AddFrameGrabbedHandler, RemoveFrameGrabbedHandler and Stop on the graph class. Only the call sites change here. Wrappers or comments would leave the unreadable names in place, so renaming is the cleaner fix.

The rename must happen in the CaptureGraph class itself. Any other callers of these methods elsewhere in the project still need a look. Behaviour has to stay exactly the same. Start still builds the graph and then runs it under videoLock. Teardown still removes OnFrameGrabbed before Stop, then calls Dispose and clears captureGraph. A test should pin down that ordering: no frame reaches listeners after handler removal, and start and stop still work.